The connector tests exercise the exchanges, but nothing checks that each connector module's settings page (Pohoda, Money S3, Money S5) actually opens in the Designer the way a user opens it from the agenda tree, inside the client area. The test fixture's Designer is too bare for that. It has no tool strips, no config manager, no form placement manager, and no shop profile, so a page shown through the module manager cannot be set up the way it is in the running Designer. The fixture needs to stand in for the real Designer closely enough that such a test can run.

Today the fixture seeds a Czech language with its CZK currency and an admin account. It builds a ModuleManager with only a MenuStrip, and creates a DesignerInfrastructure with null in the config manager and placement manager slots. It then logs in, loads SQLConfig and sets the default language as both default and active. That is enough for the exchange tests, which drive the connector managers directly. It is probably not enough for ModuleManager.ShowModule, which builds the module's page and docks it into a client area.

The new test subscribes to OnClientAreaNeeded and calls ShowModule for each connector module. It waits for the page's Parent to become the supplied panel, then disposes the instance. For this to work, the manager and infrastructure need what frmMain would normally hand them. I expect showing a module touches the tool strips: the container plus the left, bottom and right strips. So I give the Manager a ToolStripContainer and three ToolStrips. The pages probably also remember their placement and read configuration. So instead of nulls I pass a real ConfigManager and a FormPlacementManager wired to the same db and sqlConfig. I'd rather supply real, cheap objects than null-guard the production code just for tests. The production code is entitled to assume frmMain set these up.

The profile is the other gap. In the Designer, frmMain picks the default profile as core.ActiveProfile before the language. The settings pages most likely rely on an active profile, for example for profile-bound lists. The test database has no profile at all. So I extend the seed SQL with an ISObject and a LAY_Profile named 'Obchod' marked default. I also add a LAY_ProfileLanguage row linking it to the Czech language as its default. The row uses MAX of the ids, the same way the language already picks its currency, since the database is fresh. After login I walk LayoutModule.GetProfiles() and set core.ActiveProfile to the one with IsDefault. That mirrors frmMain rather than constructing a Profile by hand. The order matters: the profile goes before DefaultLanguage and ActiveLanguage are assigned, as in the Designer.

Edge cases: if no profile came back as default, ActiveProfile would stay unset and the page would fail later in a confusing way. The seeded bitIsDefault of 1 covers that. The loop would take the last default if there were several, but the seed has one. SCOPE_IDENTITY after each ISObject insert ties the profile to its own ISObject, in the same batch, just like the currency and language rows.

Other pieces go elsewhere. The tests file needs System.Windows.Forms and the theory itself. It also needs a helper that saves the module's connection settings first, so opening a page finds a configured connection and shows no finder dialog. That helper picks the Pohoda, Money S3 or Money S5 manager, then calls GenerateConfig and ConnectorSettings.Save.

The test should pin down that, for each of the three modules, the page lands in the supplied client area within the wait and is visible. The finally block should unhook the handler and dispose the module instance, so the theories don't leak into one another. The existing exchange tests should keep passing with the extra seed rows and fixture objects.